The error-report path to the backend lacks coverage for three behaviours we depend on. When a report gets a 401 because the token has expired, the game should re-authenticate and retry the report once, then keep the hash the retry returns. When the backend fails outright, the game should go offline and not keep sending that report. When a reply carries player messages, those should become the current new messages. These paths are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The existing tests in this class run the app against a BackendListener, which serves canned replies per path and records every request. StartApp takes a temp directory and a config that points at the listener, and WaitFor polls a condition. So I can exercise real error reporting through AppManager.SendErrorTracking with nothing stubbed, once AppManager.EnableErrorCollection(true) is on, and assert on what the backend actually saw.

For the expired token, I queue a 401 with "Token expired" and then a 200 carrying "hash-retried" on /v9/errors. I wait until AppManager.CollectedErrorHashes holds that hash, which proves the retry's reply was used. Then I check that /v9/errors was hit exactly twice, which is one retry and no loop. I also check that /v9/access/authenticate falls between the first and second error request, so the order is pinned and not just the call. For the failure case, one 503 should make HadesNetworkCaller.IsNetworkOffline() true. After that I run EngineHost.RunFrames(30) so any queued resend has frames to fire in, and assert the listener has exactly one /v9/errors request. Thirty frames is a guess at "long enough". If resends were delayed by time instead of frames, this check could pass when it shouldn't, and that still needs a look.

For player messages, the reply holds a PlayerMessages array with one entry flagged IsNew. I wait on NetworkCaller.HasNewPlayerMessage and assert that NetworkCaller.PlayerMessages holds just that one message with the expected text. The JSON casing is mixed, hashText next to PlayerMessages and Message, so this probably also pins that parsing tolerates it. No production code changes are planned here. If any test fails, that points at a real bug to fix separately.